Item windows need to show an item's weapon model, but nothing in the game context can load one today. Item window code needs a single shared place to ask for an item's weapon model and get back a ready-to-use copy once loading finishes.

GameContext holds static shared services such as accountInfo, and exposes them through getters like GetAccountInfo, so every GameContext instance sees the same objects. It has no loader for the models that item windows display. Each window could look up the weapon table and call ResKit itself, but that would repeat the lookup from the item row's LWeaponID to the prefab path in several places. I'd rather add one static loader next to accountInfo, created eagerly the same way, and expose it through a plain getter. The loader resolves the prefab path, downloads it through the object cache the way the character image loads weapons, and hands onFinish a fresh instance, or null if the prefab is missing.

A missing weapon row or a missing prefabPath value probably needs checking, because the table lookup may throw before any callback runs. The window code that uses the loader still has to be written. A test should pin down that GetResourceManager returns the same instance every time, and that onFinish receives a new copy, never the cached prefab itself.